The schema-validation sample hard-codes "schema.xsd" as the target namespace when it adds the schema. A schema that declares no target namespace, or a different one, then gets the wrong namespace or fails to load. Its documents are not validated as the schema itself defines. The sample should use whatever namespace the schema file declares.

Today Main calls schemaSet.Add("schema.xsd", args[0]). The first parameter of XmlSchemaSet.Add is the target namespace, and the file path goes in the second. The comment already says the string becomes the schema's target namespace. That works only by accident for a schema whose targetNamespace is exactly "schema.xsd". For a schema without a target namespace, the forced value probably makes Add throw, or leaves un-namespaced documents like a plain <book> element unchecked. Passing null lets the set read the namespace from the schema itself. That fixes the mismatch properly, instead of adding another argument for the namespace. I'm also closing the reader after the read loop so the document file is released.

The sibling test class that loads through an XmlReader has the same hard-coded string and gets the same null. The tests should add a case where the schema has its targetNamespace attribute stripped. The document there is a bare <book> with an invalid price, and the test must still report it invalid for both the 226 and 227 parts.